When the shield-block tutorial stage is entered a second time, after a restart or a failure that loops back to it, its top dialog is built from the previous run's count. If the player already finished the required blocks, the first prompt of the new run shows too few blocks remaining and may pick the single-block wording when the multi-block wording is needed. Each time the stage is entered, the dialog should ask for the full number of blocks again, with the matching text. Otherwise players replaying the tutorial get a wrong instruction.

Right now `ShieldTutorial_BlockShieldXTimes.OnEnter` works out `v_blockTimes` as `m_shieldBlockTimes - m_shieldBlockedCounter`. It picks the dialog string ID from that value and calls `ToggleLargeTopDialog(true, v_DialogStringID, v_blockTimes)`. It subscribes to the player's shield event, and only after all that does it set `m_shieldBlockedCounter = 0`. A comment there even says the first dialog uses the value left over from the last run. On a fresh stage the counter is already zero, so nothing looks wrong. On re-entry after two of two blocks, the dialog is built with zero remaining, the single-block string is chosen, and only then is the counter cleared.

The fix is to clear the counter at the top of `OnEnter`, just after `base.OnEnter()` and before the remaining count is computed. The stale comment goes. I could reset in `OnExit` instead, but that would miss any path that leaves the stage without calling `OnExit`. Resetting on entry ties the count to the run it belongs to. Subscribing the handler later in `OnEnter` stays as it is. `OnExit` probably unsubscribes, but I still need to check that, because a handler that stays attached would double-count on re-entry.

The test needs a running `Game` without a scene. I'll build the components on inactive GameObjects so their Awake logic doesn't run. Then I'll use reflection to set `Game`'s private `m_Player`, `m_TutorialHUD` and `s_Instance`, and the stage's serialized `m_shieldBlockTimes` and string IDs. The tutorial HUD's `m_LargeTopDialog` needs a `PTTextMeshPro` and a `PTTextStringID` so I can read the chosen string ID back. Static state leaks between tests, so the class should become disposable: clear `s_Instance` and call `EnginePlayer.Reset()` afterwards, and reset at the start as well.

The test enters the stage with two blocks required and fires the player's shield event twice. It checks that `Process` reports completion, then exits and enters again. It should pin down two things: the dialog object is active, and its string ID is the multi-block one rather than the single-block one. That assertion fails under the current ordering, because the leftover count of two leaves zero remaining, which selects the singular text. With two required, a fresh run has two remaining, so the plural text is expected.